The folder this utility prepares gives the local Users group full control over it and everything created inside it. Any ordinary account can therefore change or delete what is stored there. Users should only be able to read and run those files.

Right now the method builds a DirectorySecurity object with inherit-only rules for other principals. It then adds two rules for NTAccount("Users"), both with FileSystemRights.FullControl. One applies to the directory itself. The other is ContainerInherit | ObjectInherit with PropagationFlags.InheritOnly, so it covers child folders and files. As a result, any local user can write, rename, delete or re-permission the contents. I will downgrade both Users rules to ReadAndExecute and leave the other principals' rules as they are. I also need to update the comment, which still says "full control".

Changing only one of the two rules would leave either the folder or its children writable. Two things still need a look. First, AddAccessRule probably merges with what is already on a folder, so a folder created earlier may keep its FullControl entry. Second, any code path that writes here without elevation may now fail. A test should create the directory and then read back its ACL. It should check that Users has exactly ReadAndExecute, both on the directory and as an inherited rule on a newly created child file.